The report-options dialog (Form4) no longer fits the rest of the project. Its sibling forms now sit in the Univers.Net133 namespace, and the index table is read and written through a single read/write indexRec accessor. Form4 is still in the old namespace and still calls the old separate get and set methods, so it cannot build against the current code. The dialog should compile and behave exactly as before: load the report-generator defaults from the index record, let the user edit them, and save them back without changing any other byte of the record.

Today Form4 sits in Garmevex.Net133. Update_UD_Opt_Items_From_Table fills each ud_opt_ field with its own call to main_form.tblIdx.get_indexRec(main_form.ul). It takes one byte with Asc at positions 44, 47, 48, 53, 57–59 and 69–71, a four-character value through WipeOut at 49, 60 and 64, and a raw single character at 54, 55, 56 and 68. Update_UD_Opt_Items_To_Table copies the record into the local working_value, overwrites positions with Mid assignments, and hands the string back through set_indexRec. The doc comment says positions 45 and 46 are not used by this form.

Form1 now reads the record with tblIdx.indexRec(...) and looks up list positions with tblIdx.ptr(...). The new Form3 and NewReportDialog both declare Namespace Univers.Net133. So the index-table class probably exposes indexRec as a parameterized property now, and Form4's calls to get_indexRec and set_indexRec no longer resolve. Because Form4 is in a different namespace, its reference to the main form type probably fails as well. I need to move the namespace to Univers.Net133 and switch every access to the property form.

The simplest approach is a straight one-for-one substitution. Each read becomes indexRec(main_form.ul), and the write becomes an assignment to indexRec(main_form.ul). I could instead read the record once into a local in the From_Table routine, which would avoid seventeen lookups. I am keeping the repeated reads because they match what the code does now, and the whole point here is to align names, not to change behaviour. I am also not adding get_/set_ wrapper methods back on the table class, because Form1 has already moved to the property and two ways of doing the same thing would invite drift.

The Mid assignments need a little care. A Mid statement has to target a variable, so it cannot write into the property result directly. The current code already copies the record into the local working_value and writes it back with one set_indexRec call, and that shape carries over unchanged. I still need to confirm that the property setter updates the stored index entry the same way set_indexRec did. If it only returns a copy, or persists differently, the saved options would silently vanish. I also need to check which key types the property accepts. Form4 passes the Integer ul, while Form1 sometimes passes the String ultext, so the property probably has both overloads or takes a key that works either way.

Outside this file, Form4's designer partial class has to move to Univers.Net133 too, or the two halves will stop being one class. Any remaining Garmevex references probably need a look as well: the project's root namespace, resource names and other forms. The routines Form4 uses without qualification, such as WipeOut and chk_for_unchecked_fields, must still resolve after the move.

A test should do a round trip through both routines. Load a known index record, run Update_UD_Opt_Items_From_Table, change some of the ud_opt_ fields, run Update_UD_Opt_Items_To_Table, then read the record through indexRec again. It should confirm that only the edited positions changed and that positions 45 and 46, along with everything outside the option range, stay byte-identical. A further check should assert that values written with Chr come back the same through Asc.